Local variable names in the tag XML helper are throwaway placeholders such as `rrr` and `collectionss`, which make the tag-loading and group-list code hard to read and maintain. The names should describe what each collection holds, and behaviour must stay exactly the same.

The tag lookup in the XML utility loads the document, filters `taglist` children by the `id` attribute, and copies each child element's value into a list named `rrr`, which it then returns. `getGroupList` builds an ObservableCollection called `collectionss` by calling `getGroup` for indices 0 through 8. Neither name says what the variable holds, and `collectionss` also reads like a typo. I rename them to `tagList` and `groupList`. These are locals, so the public signatures stay the same and callers need no edits.

This fits a wider naming cleanup across the project, where vague names like `tmp`, `ox` and `gtp` in the view models, and misspellings such as `OpenSetteingWindow`, are being corrected at the same time. Renaming public methods means checking every binding and command registration that refers to them. That check is not needed here. The XPath-like filter, the save call and the loop bounds stay as they are, so existing behaviour is the test: the same tags come back for each id, and nine group names come back in order.